The program-building code in the Persistence layer no longer compiles against the rest of the project. It names the comment type and the ultrasonic length units in ways the surrounding code no longer resolves cleanly: a bare `Comment` is now ambiguous, and the `LengthUnit` members it uses have been renamed. Please make the serializer and program source build again. Saving, copying and pasting programs, comments and ultrasonic-distance blocks must keep exactly the behaviour they have today. Users should notice nothing, but nothing that touches persistence can ship until this builds.

The generic builder walks the UI model. `DoProgram` and both `DoScope` overloads take an `IEnumerable<Comment>`, one `DoScope` loops over it, and `DoComment` takes a single `Comment`. `DoComment` skips any comment whose `View` is null. That `Comment` is meant to be the model's comment type. The code relies on it being the only `Comment` visible inside `namespace Persistence`. Another type of that name is probably now reachable there, perhaps a persistent comment in Persistence itself, since other files alias `Scope = Persistence.Scope` next to `Comment = Model.Comment`. So the bare name no longer picks the right type.

I'll qualify it as `Model.Comment` at each use: parameters, the foreach variable and the private `DoComment` signature. I won't add a using alias here. This file sits inside `Persistence`, where an alias could still be shadowed or confuse readers, and spelling the type out keeps the choice visible where the model and persistent shapes meet.

The same qualification has to happen in the serializer interface, in `ProgramBuilderProgramSerializer` and in `UIProgramSource`, so the signatures still line up with this class. Other callers probably need a look too; in the Managers files, aliases are the lighter fix.

The ultrasonic source picks centimetres when the block def is `ams_USDistanceCentimeters` and inches otherwise. That comparison stays as it is. Only the enum member names change, from `CM` and `INCH` to `Cm` and `Inch`, to match the renamed `LengthUnit`.

A test should serialize a program with a viewed comment and an unviewed one and check that only the viewed one is written. It should also round-trip an ultrasonic-distance block in each unit and check that the unit survives unchanged.